The table class that wraps pay period methods in chain-of-command pipelines is hard to read and debug. Each wrapped instance method fetches and releases its per-method depth stack through two helpers with opaque names, hda and hdb. Nothing in those names says that they get or drop the call stack that tracks how deep the chain has gone for a given method on this instance. The helpers should carry descriptive names, as the neighbouring pay period classes are getting, so that stack traces, reviews and later edits make sense. Behaviour must stay exactly the same.

Today each wrapped instance method follows the same pattern: validateDelete, validateWrite, validateSemiMonthlyPeriodDates, validateNonSemiMonthlyPeriodDates and hasPriorAdjacentPeriod. Inside a try, it gets a Stack<int> by calling hda with the method name as a string and pushes 0. It then returns the result of the matching static on RenroVelPayPeriodCoCHelper (jum, jun, juo, jup or juq). In the finally block it pops. If the stack count has fallen to zero or below, it calls hdb with the same string. So hda returns or creates the per-instance call stack keyed by method name, and hdb removes that entry. The logic is sound. The names just hide what it does.

The need is readability and consistency. The companion classes are moving to descriptive names at the same time. RenroVelPayPeriod's static impls are becoming findImpl, existByPayCycleAndStartDateImpl and similar. MPPenaltyPayPeriod is getting getCoCDepthStack/removeCoCDepthStack and CallStack-style accessors. For this class I'll use getInstanceCallStack and removeInstanceCallStack. They say the stack belongs to the instance, which sets them apart from the static-method call stacks used elsewhere. I could reuse the MPPenaltyPayPeriod naming for full uniformity, but "instance" is the key distinction here, and these helpers probably live on a shared base or on this class. I need to check where hda and hdb are declared and rename them there too. If they sit in a common base, every other caller also has to move.

I'm keeping the scope tight. The calls into RenroVelPayPeriodCoCHelper (jum through juq) keep their current names in this step. Renaming them would reach into the helper class and every delegate list it dispatches through, and that work fits better as a separate change. The string keys stay byte-for-byte identical. They index the dictionary of stacks, and any change would split the get from the remove.

On edge cases, the finally block still dereferences pipelineCount without a null check. If the get call throws before assigning, the finally would fail with a null reference. A rename doesn't alter that exposure, because the new getter has the same contract as the old one. The condition stays as Count <= 0, so cleanup happens only when the outermost frame unwinds. Nested or re-entrant calls on the same instance keep sharing one stack.

For tests, I want the wrapped methods to behave as before. validateWrite and validateDelete should return what the helper chain returns. After a call completes, the per-instance stack for that method name should be gone, whether the call returned normally or threw. A re-entrant call, such as validateWrite invoking itself through an extension, should leave the entry in place until the outer call finishes. The build is the first check: any missed reference to hda or hdb in other files will fail to compile, and I'll search the project for stragglers.